The header strip of the compound part sometimes paints wrong. When only part of the control is invalidated, for example when another window is dragged across it or the control is resized, the background is drawn at the wrong size. Themed headers show clipped or stretched gradients, and the vertical classic button looks squashed or misaligned until the whole control is repainted. The header should always look the same, whatever area Windows asks to repaint.

The paint handler uses e.ClipRectangle as if it described the whole control. In the themed branch, the horizontal case sizes the ExplorerBar group-head background with the clip width, and the vertical case uses the clip height. In the vertical classic branch, clientRectangle is taken from e.ClipRectangle. Its height sets the width of the swapped bitmap, and the rotated image is then stretched to this.Width by the clip height. ClipRectangle is only the invalidated region, and it can be any sub-rectangle with a nonzero origin. So a partial repaint renders the gradient or the button at the size of the dirty area, anchored at 0,0, and the result no longer matches what was painted before.

My fix is to size everything from the control itself. The themed backgrounds get this.Width by this.Height. The vertical bitmap takes its width from this.ClientRectangle. The final DrawImage uses this.Width and this.Height. Drawing the full control every time is cheap for a header strip, and GDI+ still clips the output to the invalid region, so results stay consistent. Trying to paint only the clip region would need offset math for a gradient and a rotated bitmap, which isn't worth it. The horizontal classic branch is probably worth checking for the same pattern. A test should invalidate a sub-rectangle in each orientation and style, and confirm the pixels match a full repaint.